Several helpers in the coin logic carry noisy explicit casts, such as `(uint)0`, `(uint)3` and `(uint)5`, where a plain literal does the job. The casts make short methods harder to read. Tidy them so the intent is obvious, with no change in behaviour.

`CoinsFor` returns 0 when there is no item def. Otherwise it returns 3 for VoidTier1 or VoidTier2 and 5 for everything else. `CoinCount` returns the user's `lunarCoins`, or 0 when `UserOf` finds no network user. Every zero and every price is spelled with a `(uint)` cast, which adds clutter and nothing else. In the conditional, a `u` suffix on both branches (`3u : 5u`) gives the expression a uint type directly. A bare 0 in a uint-returning method converts implicitly because it is a constant. In `CoinCount`, the conditional pairs `lunarCoins` with 0, and the constant converts to uint there too. This matches the cleanup of other redundant casts elsewhere, such as the `Component` cast before `GetComponent` and the `BindingFlags` cast.

The values returned stay exactly the same, so no caller needs to change. A test should pin down that `CoinsFor` still returns 0 for an invalid index, 3 for VoidTier1 and VoidTier2, and 5 for VoidTier3 and void boss items. It should also check that `CoinCount` returns 0 for a master with no network user.